The device maintenance-info API (WXMaintainInfo) fails for a device that has no consumer bound yet, or whose material has no picture. It should still answer "操作成功！", just with no picture link and an empty contact list.

The repair-type lookup (WorkOrderRepairType and the handler next to it that builds the same list) also ignores the industryType parameter. Callers get every repair type under the service type instead of only those tied to their industry.

Both gaps break the maintenance and work-order screens for real devices and industries.

In the maintenance-info handler, every row of WXRepairGoodsLis has its Pic rewritten by calling Replace on item.Pic. A material row with no picture gives a null Pic, so this throws. Then the handler looks up the sms_Consumer by DeviceRecord.ConsumerID and reads Consumer.Name, Mobile, Tel and Phone with no check. For a device not yet bound to a consumer, GetModel probably returns null, and the handler fails before it can answer.

I guard both spots with plain null checks rather than reshaping the query. If Pic is null, I leave it null instead of building a URL that points at nothing. If Consumer is null, TelLis stays empty, and the Phone branch also has to test for null because it is a separate if. I still need to check whatever uses Consumer further down the method, such as the response object, to confirm it copes with null. The bound-device case has to keep its current output, including the full upload URL for the picture.

The two repair-type handlers build the same ParamQuery: they filter on A.IsEnable = 1 and A.ParentCode = serviceType, and order by IsDefault and Seq. The query never uses industryType, which is probably already read from the request. The fix I want adds an AndWhere on B.IndustryType, where B is probably the service-type/industry mapping table already joined into the From clause; I need to confirm that alias. The condition applies only when industryType is non-empty, so a caller that leaves it out still gets the unfiltered list. Both handlers get the same edit so they do not drift apart.

Tests should cover three things. First, WXMaintainInfo on a device with no ConsumerID, whose material has no Pic, returns "操作成功！". Second, the existing bound-device case still returns the same Pic URL and consumer name. Third, the repair-type filter: with one code mapped to industries I1 and I2 and another mapped only to I2, asking for I1 returns only the first code.